The mesh-building method in UIQuadObject walks its quads with loop counters named `i2` and `i3`. These names say nothing about what they count. This matters because the same loop also keeps a separate write index, `acount`, for enabled quads only. It is easy to mix up the source index into `m_Quads` and `m_ColourOverrideArray` with the destination slot in the mesh arrays. I want the counters renamed so it is obvious which one walks quads and which one walks a quad's UVs. The method must build exactly the same mesh as it does now.

The method makes two passes over `m_Quads`. The first pass counts the quads whose `m_Enabled` is set, so the mesh arrays can be sized. The second pass goes over every quad again. For each enabled one it rotates the four corners in the order 1, 0, 3, 2 through `MoveAroundPointWithAngle` and offsets them by `m_QuadPos`, the quad's own `m_Position` and `tempSV`. It then fills the four colour slots, using either the shared `m_Colour` or an entry from `m_ColourOverrideArray` with the alpha forced to `m_Colour.a`. Finally an inner loop copies `m_SingleUVs` into `m_UV`.

Both outer loops use `i2` and the inner loop uses `i3`. The trouble is that two different indices are in play. `i2` indexes the source list, including disabled quads. `acount`, scaled by 4, indexes the packed destination arrays. The override colour is read with `i2` and written with `acount`, which is correct but easy to misread. With a name like `i2`, a reader can't tell at a glance which side of that split it sits on. The numeric suffix also suggests sibling loops that don't exist here.

I'll rename the quad counter to `q` in both outer loops and the UV counter to `j`. `q` reads as "quad index" next to `m_Quads[q]` and `m_ColourOverrideArray[q]`. That makes the contrast with `acount * 4 + ...` visible. I considered switching the outer loops to `foreach`. The colour override lookup needs the position, though, so an index is still required, and I'd rather not add a separate counter. I'm also leaving `acount` and `_count` alone for now. Renaming them would spread the edit across the sizing logic and the catch block for no extra clarity on the point that matters.

The rename has to be complete. Every `m_Quads[i2]` inside the vertex block, the four override colour assignments and the UV copy all move together. A missed occurrence would fail to compile rather than change behaviour, which is reassuring. C# rejects a local that shadows one in an enclosing scope. So I still need to check that the method doesn't already declare a `q` or `j` anywhere outside these loops, and the compiler will flag it if it does. The two outer loops are sibling scopes, so reusing `q` in both is legal, exactly as reusing `i2` was.

The inner loop still runs to `m_SingleUVs.Length` and writes at `acount * 4 + j`. The comment above it already notes that a quad with more than four UVs would spill into the next quad's slots. That behaviour is untouched here, and I'm deliberately not mixing a fix into a rename. The try/catch around the vertex writes and its `Util.Log` message also stay as they are. No other file refers to these locals, so nothing outside the method needs updating.

A test should pin down that the output is byte-for-byte the same. I'd build an object with a mix of enabled and disabled quads, set a colour override array, and include a non-zero rotation. Then I'd compare `m_Vertices`, `m_Colours` and `m_UV` against values captured before the rename. The disabled quads are the important part. They are the case where `q` and `acount` diverge, so they would expose any slip where the wrong index ended up in the wrong place.